Some of the hero's skills strike in the wrong direction when they follow another skill that used an angle: the angle carries over. These skills should always hit straight ahead of the hero, whatever was used before, so enemies in front take damage reliably.

In hrAction, each skill branch sets up its own strike before calling setAction(21). It sets offset, width, duration, hitMove and attPower, but three of these branches never set projAngle. projAngle is a member field, so these branches use whatever an earlier skill left in it. The first use after load probably behaves, since the field starts at its default. After an angled skill, though, the hit area or projectile is probably turned away, and an enemy standing straight ahead can be missed.

I'll set projAngle = 0 next to the other per-skill values in those three branches. Clearing it inside setAction would be simpler, but other skills probably set projAngle before calling setAction, and a reset there would wipe their angle. I should still check the other branches that call setAction(21) for the same gap. A test should use an angled skill first, then one of these, and check that an enemy directly in front loses hp.